The campaign delete Ajax handler removes a campaign's people associations on every request that has related records, whatever the requested action. Those links should be cleared only when a campaign is actually deleted or virtually deleted. The handler also needs working session state.

Today `Campaign_Del` runs the "先删除关联关系" block, which removes `PRINOVIO_CampaignPeople` links, whenever `list1.Count > 0`. The `action` value that is already in scope plays no part in that decision. So any other action sent to this handler also wipes the campaign's people links, and that data is lost. I will make the cleanup depend on `action` being "Delete" or "Virtualdelete", on top of the existing count check. I am guarding this one block rather than rearranging the handler, because the rest of the flow should not change for other actions. The comparison is exact and case-sensitive, so callers have to send those exact spellings. I should check what the front end sends.

The handler also implements only `IHttpHandler`, so `context.Session` is not available to it. It probably needs session data, such as the current user. Adding `IRequiresSessionState` gives it that.

Tests should cover three cases. Both delete actions still remove the links. Any other action leaves them in place. The session is reachable inside `ProcessRequest`.